The string-buffer type used for every response and request field across the processor classes is called `rE`. The name says nothing about what the type is, so reading field declarations, locals and the doc comment on `WWn.Clone` is harder than it should be. Give the type a name that says what it is, and use that name everywhere it appears, with no change in behaviour.

The class `WWn` and several others (`WKW`, `WWK`, `ZE`) declare many private fields of the buffer type `rE` with inline initializers. They also create `rE` locals inside parsing and building methods. Beyond that, `WWn.Clone` has a doc comment that names the type when it explains that `MemberwiseClone` copies only references, so a clone shares its string buffers with the original. The name `rE` is unclear and gives a reader nothing. I am renaming the type to `BitPad`. This is a pure rename: every declaration, every `new` expression, every parameter type (such as `TrimLeadingZeros`) and the comment all take the new name, and no initializer or method call changes.

A rename this wide has to be complete, or the build breaks. I need to update every file that references the type, including ones I have not opened yet, and probably the type's own declaration too. The `rb` fields in `WWK` are a different type and stay as they are. I am deliberately not fixing the shallow-clone sharing that the comment describes, because this task is the rename only. A clean compile, with existing tests passing unchanged, is the check that matters.